The wrapper for the "Invest_养精蓄锐" buff is missing the per-type storage for its native method handles, so the type cannot resolve or call its native methods. It should bind GetBuffType, Description, OnSelect and its constructor like the sibling invest-buff wrappers do.

InvestBuffDataPublicStDeGeIngeOnStVoboBo34 has a static constructor that looks the class up by name in Assembly-CSharp.dll. It probably goes on to resolve method handles that the wrapper methods then pass to the runtime. But the class declares nowhere to keep those handles. The static constructor and the GetBuffType, Description getter, OnSelect and constructor wrappers probably refer to names that do not exist, which breaks the type. The sibling wrappers need the same fix.

I am declaring them as private static readonly IntPtr fields. Readonly works because the static constructor is the only place that writes them. Each name has to match exactly what the constructor and the wrappers use, including the odd suffixes such as _Public_Virtual_InvestBuff_0. Unlike several siblings, this class has no OnBoardStart, so it gets four fields, not five. Several siblings also drop an unused Il2CppInterop.Runtime.Attributes using; this file may need a look for the same thing. A test should load the type, confirm each handle resolves to a non-zero value, and call GetBuffType and Description through the wrapper.